Several WinForms test classes each carry an identical private helper that walks a form's control tree recursively. The copies have to be kept in step by hand. The tests should share a single definition of this traversal, so a fix or change happens in one place and new form tests can reuse it.

Today GroupControlFormTests, PythonScriptEditorFormTests and EditParticleModelTests each declare their own private static AllControls. It yields every child control and then, recursively, that child's descendants, depth first. The bodies are identical. The tests use it to find one control by type and predicate: the CheckedListBox holding GroupWrapper items, the editable RichTextBox, and the TextBoxes in order. If the traversal ever needs to change, three copies would drift apart.

All three classes already sit in the "WinForms" collection, so the WinFormsCollection class is a natural home. I'll make AllControls a public static method there, add the System.Collections.Generic and System.Windows.Forms usings it needs, and delete the private copies. Each call site then becomes WinFormsCollection.AllControls. The traversal stays exactly the same, including the depth-first order that EditParticleModelTests relies on when it indexes boxes[0] and boxes[1]. No new test is needed: the existing tests still passing is what shows the shared helper behaves the same.